The analytics view code still calls the controller through the old names, ExecuteCommand and HasCommand, to send the session request and to queue device info and metrics events. Every caller of the shared MVC controller now needs to use one consistent set of method names, the same ones the controller modules use. Nothing about when or what gets sent should change.

At the moment this view sends the session request with GetController().ExecuteCommand. It sends device info and analytics metrics as a RemoteEnqueueRequestNotification through ExecuteCommand too. Before queuing metrics it checks GetController().HasCommand on the enqueue ID. The controller modules are moving to one naming for the controller API. Command registration becomes RegisterCommand and RemoveCommand, proxies go through ModelHandler, and notifications are dispatched with SendNotification. For this file to build and read the same way, the three dispatch calls become SendNotification. The guard before queuing metrics becomes IsRegistered on the enqueue notification ID. I will keep the trackRemote condition and the comment about commands registered before startup. The enqueue command exists only after the remote module's constructor registers it and is removed on Dispose, so the registration check still matters.

I am not adding a check to the session and device-info sends. They stay unguarded as before. I need to confirm that SendNotification is a straight rename and still runs the command synchronously, because the comment says the session request runs directly. I also need to look at why the purchase tracker uses Exists while this file uses IsRegistered. A test should pin down two things. No enqueue goes out before the command is registered or when trackRemote is false. The session request still reaches its command right away.